Looking up a location by its abbreviation can return the wrong office. "H" finds Bremen's "HB", because the abbreviation counts as a partial pattern match and not an exact one. A lookup for an abbreviation that no office has exactly should find nothing.

Right now `StandortVonKürzel` calls `Regex.IsMatch` on each office's `Standortkürzel.AlsString()` and passes the caller's `kürzel` as the pattern. That is an unanchored search, so any abbreviation that contains the input matches. "H" hits "HB", and `FirstOrDefault` returns whichever office comes first in the list. The input is also read as a regular expression, so characters like "." or "*" in it would change the meaning. The doc comment already promises the office or null, which points to exact matching being the intent. I considered anchoring the regex, but that would still treat the input as a pattern. A plain string equality on `AlsString()` is simpler and says exactly what is meant. It is also case-sensitive, which the old regex was as well.

The test gets a check that `StandortVonKürzel("H")` returns null, next to the existing lookup of "HB", so a prefix no longer resolves to an office. The overload below it, also documented as finding an office by abbreviation, probably deserves a look to see whether it matches the same way.